When the player switches levels, characters placed in the old level stay where they are instead of going into the character tray. They also do not return when the player comes back to their level. Characters should wait in the tray and return to their original spots with their level, so level changes keep the player's arrangement.

The level-switch coroutine in SceneJojulja calls DeactivateLevel(currentLevelNum), then ActivateLevel on the target, then fades in. Nothing tells the character tray, m_CharSelectionR, that the level changed, so characters from other levels are never moved out of the scene. I will call MoveCharacterToGUIAutomatic with the target level number before activating it, so characters that don't belong there go to the tray. After activation I will call MoveCharacterToGameAutomatic so that level's own characters come back. The order matters: the stash has to happen before the new level is shown, and the restore after it is active.

If the target is the current level, it is deactivated and reactivated, and the calls should leave its characters in place. The tray is closed with an inactive rig, so MoveCharacterToGUI's face coroutine logs "Coroutine couldn't be started". The test base should tolerate that message. A test should cover the Robby-to-Garden-and-back switch: the hero sits in m_CharactersInGUI while away, then is back in m_CharactersInScene at its original position.